When objects are linked to a task from the WBS or the workspace, rather than from the task dialog, the items the user picks never reach the task. The window only keeps them when the relation is opened as Document. Every non-correspondence relation should carry the task's existing objects into the window and merge back what the user picks, so links made from any entry point actually stick.

Right now the add-object path seeds oDs from oDsObjects only when eObjectType is Document, and builds it from oDsCorrespondence when the type is Correspondence. Any other type falls through with no seed. The merge after the form returns is also gated on Document. The task dialog passes Document, but the WBS and the workspace pass other types (TASK from the workspace, WBS from a drop on the WBS), so their selections are probably dropped.

I'd rather flip both tests to "not Correspondence" than list each caller's type. Listing types would break again as soon as another entry point appears, and correspondence is the one relation with its own dataset. Callers that are not the dialog may reach this with oDsObjects null, so the copy needs a null guard. The keyed OBJECT_ID merge then applies to these callers too. Tests should open P-1001's WBS, link from the tree and the workspace, and check that the rows persist without duplicates.